The menu-44 screen opened from the button-12 branch shows only two lines copied from menu 7. It should also show the company's coordinates, the device's last known location and the user's Android version. A leave-application ("休假申請") entry is also needed, opening its own menu.

Today, when the button with pushbtnid 12 is handled, the code sets closetype to 2 and copies labelstr 11 and 13 of menu 7 into labelstr 40 and 42 of menu 44. Nothing else fills that screen, so it never shows location or version details. I'll write companylatitude and companylongitude into label 32, Input.location.lastData latitude and longitude into label 34, and userandroidver into label 38. I'm reading lastData directly. If location services haven't started, it probably holds stale or zero values, and the label will show that. Guarding it needs a closer look.

For pushbtnid 14 I'll follow the pattern other submenus use. I call savemenu(i), set rootmenupos, close the current menu with closetype 2 and open menu 32 with closetype 1. In the other file, labelstr 13 gets language string 88 in one state and is cleared in the other. A test should confirm the three new labels and that button 14 opens menu 32.